In the auto-update screen, after a differential run is started and then stopped, starting again with a pair whose second file has no extension (for example "fw.bin;fw2") should simply end as a failed run, showing "已停止,流程失败", with the window staying usable. Today that second start can throw out of the 开始 click instead, because the finished run's cancellation is touched again. The failed start must end cleanly, with no exception.

Both start buttons, button3 and button_BS_Use_COM, keep a field cancellationTokenSourceMain. When a run is stopped, the stop branch sets the text back to "开始", then calls Cancel and Dispose on the source and clears the stopwatch. The end-of-run block under "替换按键值" also calls Cancel and Dispose on it through the null-conditional operator. In neither place is the field cleared, so it keeps pointing at a disposed source. When the next start fails early, here because the second file has no extension, the flow probably reaches that end block before a fresh source is made. The ?. check does not catch the disposed object, and calling Cancel on a disposed CancellationTokenSource throws ObjectDisposedException, which escapes the click. I still need to confirm the exact order of that early-failure path.

My fix is to set the field to null right after every Dispose, in all four places. The existing ?. calls then skip a source that has already ended. I could instead wrap the calls in a try/catch for ObjectDisposedException or track disposal with a flag, but the code already relies on null checks, so clearing the reference fits and also drops the stale object. Both handlers need this so the two screens stay consistent. The stop branch calls Cancel without ?., so I'll check that a new source is always created before the button reads "停止". The test runs a differential run, stops it, waits for "流程已经结束!" followed by "文件导出桌面成功!", changes the filename, and clicks 开始 again. It then asserts that "已停止,流程失败" appears and that the click raised no exception.